When a user brings back an invoice they signed outside the application, nothing confirms that the returned file is really a valid CAdES signature over the XML we have now. A wrong, broken or stale file could be archived as the signed invoice. Before accepting the file, we want to check the envelope and its content. The user should get a clear Italian message when it fails. On success, the XML hash, the signed-file hash and the signer names should be available so they can be recorded.

Today this class prepares the attachment from a path: it hashes the XML and carries the signed bytes along. It also has a `SignatureRecord` that stores the XML hash, the payload hash and the signers. Nothing here, though, opens the signed payload to check that it matches the XML. I'll add a check that reads the current XML from disk and decodes the bytes with `SignedCms`. It then calls `CheckSignature(true)`, which verifies the signatures only and not the certificate chain. The result goes back as a small result object.

A `CryptographicException` from decode or verification becomes a `UserActionException` saying the file is not a valid CAdES signature. I reject the file if the envelope is detached, has no signers, or holds content that differs byte for byte from the current XML. A detached signature is refused because its content isn't embedded, so I can't compare it. Signer names come from each certificate's simple name, joined with "; ", and empty when a certificate is missing. I hash both sides with `InvoiceArchive.Hash` so the values line up with the existing records. Callers will probably need wiring to this check. Tests should cover a valid attached envelope, corrupt bytes, a detached signature, and content that differs from the XML.